The bill of materials form handlers depend on a separate UI-side bill of materials interface to put a BoM on the screen, while the API's own bill of materials cannot write itself to a form. I want the handlers to use the API bill of materials directly, so there is one definition.

Right now this handler file aliases `IBillOfMaterial` to the type in `CylaLia.ProcessForce.UI.Events.Utils`. That alias shadows the API interface of the same name. The file also imports `CylaLia.ProcessForce.UI.API` and `PropertyChanged`, probably only for that UI-side wrapper. The API `BillOfMaterial` is about to implement an interface bound to its screen. It will load the whole BoM to a form without refreshing combo boxes, or load only the named parts: "header", "Items", "CoProducts", "Scraps" and "Phantoms". Once that exists, the alias and those imports have no reason to stay. I would rather drop the wrapper than keep two parallel interfaces that drift apart.

I still need to check that every `IBillOfMaterial` reference in this file resolves to the intended type once the alias is gone. I also need to check that nothing here uses PropertyChanged attributes. Whether the Utils interface can be deleted depends on its other users, so that needs a look. A test should pin down that loading only "Items" leaves the other matrices and the header untouched. The part names have to match the names given to `RegisterChild`.